When FedEx answers with a SOAP server fault that carries no detail element, nothing tests what the helper does with it. We want it pinned down. A rate request that hits such a fault should return no rates and one error carrying the fault string. The same fault from address validation should not block the rates: they are quoted as business, with no error.

FedExHelper.GetRates calls the rate service. When an AddressApiURL is set, it also calls address validation to learn whether the destination is residential. Faults we handle today probably arrive with a detail element. A server-side fault such as s:Server with only a faultcode and faultstring is a different shape. If parsing leans on the detail, that shape could crash or be silently dropped. I can't tell from the tests whether the production path handles it well. Since the helper should already behave sensibly here, I mean to lock the behaviour down with a test rather than touch the helper code. If the test fails, that shows where the helper needs work.

The test uses the existing StandIn for the FedEx stub data and a FakeEndpoint that returns status 500 with a detail-less fault envelope. I'll make two calls against the same FedExConfiguration. The first points RateApiURL at the failing endpoint. It should give empty ApiShippingRates and exactly one error whose description is "Service unavailable". The second moves RateApiURL back to the stub and points AddressApiURL at the failing endpoint. The rates should then still come back with no errors, and the residence should be priced as a business. For FEDEX_GROUND with two 5 lb pieces, that is 9.80 plus 0.55 a pound, so 15.30. The exact figure proves the residential surcharge is not applied, which a mere non-empty check would not catch.